The Drill weapon is registered with the wrong first trait letter in its trait string. Its other traits look right, but that one wrong letter makes the Drill act unlike its intended design in play. It should carry the intended trait instead, with its other traits and setup unchanged.

Each weapon is registered through W with a WeaponID, an optional manager type, a weapon script type, a short trait string and an optional setup callback. Cupid gets "rt", DrumCymbal gets "t", and Drill currently gets "ftd" with no manager and no callback. The letters are probably single-character trait codes parsed elsewhere. Drill's "f" is the wrong one. It should be "k", giving "ktd". The "t" and "d" stay, and so do the null manager, DrillWeaponScript and the null callback.

I keep this to changing the string rather than adding a Drill-specific callback that would set the behaviour directly. The trait string is where registrations express these properties, so a callback would split one concern across two mechanisms. I still need to check that "k" is recognised wherever the trait string is parsed. No other file is changing, so nothing else covers that. A test should register the Drill, assert it has the "k" trait and not the "f" trait, and confirm that "t" and "d" are still present.